The prosodic (arud) spelling in the main form runs special words into the next word or loses them. "هَذَاْ كِتَاْبٌ" should spell as "هَاْذَاْ كِتَاْبُنْ", but the space after هذا disappears. "لَكِنَّ" never gets its doubled-nun spelling at all, and the two words merge. A shaddah at the very start of the text also crashes the conversion instead of being left alone. Users need each special word spelled correctly and kept as a separate word, and odd input should not stop the whole conversion.

The shaddah-splitting loops for fatha, kasra and damma each look for the shaddah-plus-vowel pair with IndexOf from the start of the string. Then they read the letter before it with Substring(index - 1, 1) to double it as the letter with sukun followed by the letter with the vowel. The existing comment already admits that a shaddah at position 0 makes index - 1 negative and Substring throws. A shaddah there has no letter to double, so the right behaviour is to skip it. I start every search, both the one at the top of each pass and the re-search after the inserts, at position 1. The loop conditions keep p.Length at 2 or more whenever IndexOf runs, so a start index of 1 is always in range. A leading shaddah is simply left in the text.

The hatha rule matches ه, ذ and ا with their diacritics, then one character from a negated class. That class exists so the dual form with nun is left for hathan. But the class is consumed, so Replace swallows whatever follows, normally the space, and "هَذَاْ كِتَاْبٌ" comes out glued together. I could put the matched character back with a capture group in the replacement. A lookahead is simpler and keeps the intent: the following character is still checked but stays in the string. The comment above the rule has to say the opposite of what it says now. I keep the class contents as they are. It is written as a bracket expression with parentheses and alternation bars inside, so it really excludes ن, the diacritics and those punctuation characters. Changing that belongs to a separate fix. One consequence stays the same: hatha at the very end of the text still has nothing to look ahead to, so it does not match.

The lakenna problem is mostly about order. laken runs first and matches ل, ك, ن with diacritics but without shaddah. It rewrites the word to لَاْكِنَ, and the leftover shaddah means lakenna can never see its pattern. So lakenna has to run before laken. Its comment should now say it runs first because laken would otherwise take the same letters.

Moving it earlier is not enough on its own. The shaddah-splitting loops run earlier in this method, so by the time these word rules run, نَّ has probably already been rewritten as nun with sukun followed by nun with fatha. For that reason the pattern accepts either a literal shaddah after ن or the sukun-plus-nun pair. Both spellings of the word are then recognised, whichever way it reaches this rule. The pattern also requires a trailing space and used to replace it with a replacement that had no space, which is the same merging bug as hatha. I add the space to the replacement. laken stays after it and still handles the plain word.

One edge remains. Because lakenna needs a following space, لكنّ at the very end of the text is not rewritten by it. laken will then handle it as before. I leave that alone, since the reported problem is between words.

Tests should drive the real form: set txtPoem, click btnGo, and compare txtArud2. One case is "هَذَاْ كِتَاْبٌ" expecting "هَاْذَاْ كِتَاْبُنْ", which checks that the space after هذا survives. Another is "لَكِنَّ الشِّعْرَ" expecting "لَاْكِنـْنَ شْشِعْرَاْ" plus the trailing newline. That confirms the doubled-nun spelling appears at all, that it stays a separate word, and that the neighbouring shaddah in the next word is still split normally.